The lightness gradient built from the picked color is shifted by one column. It never shows pure white at the start and runs one step past black at the end, so it only stays in range because of clamping. The gradient should go from full lightness at the first column to zero at the last, with no out-of-range step.

The loop runs i from 1 to 256. Below 128 it sets Lightness to slopeL1 * i + 1, and otherwise it uses the second segment based on slopeL2 and originallightness. Because it starts at 1, the first column is already a bit below 1 (about 0.996 for L = 0.5), so true white never appears. Column 256 goes slightly negative (-0.004 for L = 0.5) and is only held at 0 by the lower clamp. The slopes fit 0 as the left end: at i = 0 the first segment gives exactly 1, and at i = 255 the second segment gives exactly 0. The bug is the loop bounds, so I change them to 0 To 255 and leave the slopes alone. Rescaling the slopes to fit 1..256 would work too, but it moves the point where the picked color sits exactly.

The clamps stay as a guard against floating-point error. I remove the comment claiming clamping keeps column 256 at 0 and update the worked example. Whatever consumes i (pixel positions, an array) probably assumed 1-based columns, so that needs a look. A test should check Lightness is 1 at i = 0, originallightness at 128 and 0 at 255.